In steering-wheel input mode, a finger that merely rests on the wheel without moving should leave the car going straight; only an actual drag should steer. Keyboard test driving should also be off by default, so that touch behaviour is what gets exercised.

The existing test ADragOnTheSteeringWheelSteers checks only one thing. It starts a race in INPUT_MODE_STEERING, confirms xLeftRight is shown instead of xLeft, and then drags from the wheel's ScreenRect centre 150 pixels to the right. It expects GlobalScript.VehicleInputSteer to go above 0.15. Nothing checks the opposite case, where a touch begins on the wheel and stays put. A bad steer on touch-down would pass unnoticed. I am extending this test rather than writing a separate one, because the race setup and wheel lookup are identical. The name changes to describe both behaviours.

Before the drag, I call Fingers(30, TouchPhase.Began, "xLeftRight") and assert that Car.steerInput equals exactly 0. The meaning of the 30 argument is unclear and still needs a check. bTestDriveWithKeyboard is currently true. Switching it to false matters because keyboard test driving probably feeds steering as well, which could hide or distort what touch alone produces in this assertion.